The stool/ground check in the enemy controller casts three downward rays from the bottom of the collider, but the variables are called origin, origin2, origin3 and dc, dc2, dc3. Nothing tells you which one is the center, left or right ray. The priority line (center, then right, then left) is therefore hard to check against its comment, and it is easy to mix them up when editing. Please make these names describe each ray's position. Behaviour must stay exactly the same.

Right now the method builds three origins at the collider's bottom edge, each raised by skinWidth. The first is at the center x, the second at bounds.min.x + skinWidth and the third at bounds.max.x - skinWidth. It casts RaycastAll downward 0.4 units from each against stoolCheckLayer, which is FlatWalkableLayer in the branch shown, and draws blue debug rays. It then picks dc if it has hits, otherwise dc3, otherwise dc2. The comment says center wins, then right, then left. That is only true because origin3 is the right edge and origin2 the left, and the numeric names hide that. Someone reading "dc3 before dc2" could easily "fix" it into numeric order and quietly change which edge takes priority.

I'm renaming locally: origin becomes centerOrigin, origin2 leftOrigin, origin3 rightOrigin. The hit arrays become centerHits, leftHits and rightHits. With these names the ternary reads the same as the comment. I'm not restructuring into an array of origins with a loop. That would make the priority order implicit again and gives no benefit for three fixed rays. Positions, length, layer mask, debug colours and selection order all stay as they are. Only identifiers change.

These are method locals, so nothing outside the method should depend on the names. I still need to check that nothing further down the method, past the stoolStepOn branch, refers to origin, dc, dc2 or dc3, and rename any such uses the same way. There is no logic change to pin down in a test. If one exists, it should confirm that when both edge rays hit and the center misses, the right-edge hits are the ones chosen, so a later reordering can't slip by.